The bezier drawing code in the schematic painter still refers to the solid dash style as DashStyleInfo.SOLID. The other painters use DashStyleInfo.Solid, so this call probably no longer matches that name. It should use the same name so the painter builds and behaves like the rest.

DrawBezier builds its pen from the bezier's color, a width looked up in SchematicConstants.LineWidth by the line-width index, and DashStyleInfo.SOLID. The other painters use a different name for the same value: DashStyleInfo.Solid in the polyline, bus entry, rectangle and harness twist code, and Solid and Dash where the text code used dssSolid and dssDash. That suggests the DashStyleInfo members now use Pascal-case names, so the uppercase reference probably no longer compiles. I could add an alias on DashStyleInfo to keep the old name working. I won't, because the other painters are being moved to one name, and a second name for the same style would split them again.

The fix is only the member name. The color, the width lookup and the vertex grouping stay as they are. Anywhere else in the project that still uses SOLID or the dss names needs a search. A test should check that a bezier is still drawn with a solid pen of the expected width.